Gloves streamed to the suit port come out with the wrong hand: a glove whose payload info marks it as the right hand shows up as left, and the reverse. Hand assignment must follow the protocol, where bit 0 set means right, so each glove drives the correct hand.

When the glove parser reads a datagram, it reads the payload info word and sets glove.right from bit 0. The comment beside it says a set bit means right and a clear bit means left, but the expression negates the test, so a set bit produces left. The fix is to drop the negation so the flag matches the documented meaning. Leaving the parser alone and flipping the value later, on the receiving side, would be the wrong fix, because anything reading RawData.right would still see the inverted value.

The existing test GlovePacketsBecomeALiveGlove asserted that RawData.right is false, which locked in the inversion. Its packet probably has bit 0 set, so the assertion has to become true. I also want it to check the hand through the received glove's Right, and to say in its comment that bit 0 set means right. The ID, live state and sensor checks do not change.